The spin indicator's tween setup in SpinIndex is hard to read. Its completion callback is wrapped in an explicit delegate constructor, which adds noise without changing behaviour. Make it follow the plainer C# style that is being applied across the UI scripts, without changing how the spin behaves.

Right now the setup method in SpinIndex stores the on_CompleteSpin callback and the target position. It then starts a DOTween rotation on the transform: a relative, speed-based, linear spin of -359 degrees about Z, looped five times. It registers CompletedLoops through an explicit new DG.Tweening.TweenCallback(...). OnComplete takes a TweenCallback, and CompletedLoops is a parameterless void method. A method group converts to that delegate implicitly, so the wrapper is redundant. Passing CompletedLoops directly compiles to the same delegate.

I'll keep the rotation chain itself exactly as it is: the vector, the speed of 1000, RotateMode.WorldAxisAdd, SetRelative, the five loops and the linear ease. The same kind of cleanup fits elsewhere: UnityAction wrappers in PauseMenu, Delegate.Combine in SpinUI, and redundant float casts in PawnsUI and the question windows. There is no behaviour to test. A quick play check that CompletedLoops still fires after the loops finish is enough.